The local message server misbehaves when more than one client is connected. Messages from different clients can get mixed up or mis-sized, and a message header that arrives in pieces is read as if it were complete. When a client has nothing to send, the receive loop keeps spinning. A client whose connection fails is silently ignored: it stays in the client list, its socket stays open, and nothing is logged. The server also listens on all interfaces, but it should only accept connections from the same machine. Each connection's messages should be received correctly and independently.

Right now `headBuffer`, `receiveBuffer`, `msgLength` and `msgReadLength` are fields on the server. Every `ReceiveTask` shares them, so two connected clients overwrite each other's framing state and payload bytes. The connection check also peeks into the shared `receiveBuffer`, which can overwrite data another task is reading. The header read has its own bug: it passes the whole 4-byte buffer to `ReadAsync` and treats any `length > 0` as a full header. A short read then gives a garbage `msgLength`. The catch block is empty, so a failed client stays in `clients` with its socket open. The listener binds `IPAddress.Any`, but only processes on this machine need to connect.

I will make the buffers and counters locals of `ReceiveTask`, so each connection has its own state. That is simpler than locking the fields or moving them into `ClientNode`. I will add `headReadLength` so the header accumulates across reads and is decoded only when all `sizeof(int)` bytes are in, then the counter resets. When the loop finds nothing to read, it waits on `Task.Delay(10, cts.Token)` instead of spinning. Passing the token lets cancellation stop the delay. The catch will remove the client from `clients`, close it, and log the message through `ConsoleLog`. The connection check will peek into a fresh one-byte array, because it only needs to know whether a byte is there. The listener will bind `IPAddress.Loopback`.

Tests should pin down four things. Two clients sending at the same time each get their own messages intact. A header written one byte at a time is still decoded correctly. A client that drops is removed from the list. Connecting from a non-loopback address is refused.